The avatar ignores the track's walls. Nothing stops it steering straight through the side of a chunk or a tunnel ceiling. The floor is also too generous: any chunk found below counts as ground, even where that chunk has no floor mesh or the avatar is well off to the side. On top of that, the reported forward speed picks up part of the falling or jumping motion whenever the heading tilts.

I want the avatar kept inside the track by the track's own walls, ceiling and floor. It should stand only where the track really has floor under it. Its forward speed should mean speed along the heading only.

This matters because runs currently leave the course, and speed-based logic and logs read wrong values.

Today AvatarPhysics builds velocity from three parts: forward times the eased speed, right times the steering, and up times verticalSpeed. It then moves the transform, through the CharacterController if there is one or directly if not. Nothing after that move checks where the avatar ended up against the track. For the floor, any chunk that GetChunkBelowInfo returns sets floorY from its hit point. The hit info is stored in lastChunkBelowHitInfo every frame, even when it holds no chunk. GetSpeedForward, and the speed that Update eases, both take the dot of the whole velocity with trans.forward.

There are three separate causes. First, there is no collision step at all, so walls do not exist for the avatar. Second, the floor test only asks whether a chunk is below. It ignores whether that chunk generates a floor, and it ignores how far the avatar is from the path centre, so the avatar stands on thin air beside the track. Third, the dot with forward mixes in the up component whenever forward is not horizontal. A jump or a fall then feeds into the next frame's speed and into every reader of GetSpeedForward.

For walls I plan to call TrackPath.CheckTrackCollisionAvatar on the current path right after the move. It takes position and rotation by reference, and I write both back to the transform. I pass -trans.up as the down direction, the frame's forward and onFloor. I would rather use the track's own check than put colliders on chunks, because the header promises no collision engine and the track already knows its walls. The returned CollisionFlags goes unused for now.

To keep the floor consistent with that check, floorY only comes from a chunk whose trackMeshGenerator.hasFloor is set. The avatar's pathTangetDistance must also be within the waypoint's halfWidth plus 0.5. I expect that margin to match what the track's floor check allows, but I still need to confirm it in CheckTrackCollisionAvatar. Otherwise the existing branch that clears hasFloor applies.

For speed, I subtract Vector3.up times the vertical part that velocity was built with. I store that part in a separate field instead of reading verticalSpeed, because verticalSpeed probably changes after velocity is built, on landing or on a jump. The reset that puts the avatar back on the floor has to zero that stored value too. Update then reads speed through GetSpeedForward, so both paths agree.

There are a few edge cases. The wall check runs only when the TrackManager singleton is available and has a CurrentPath, so scenes without a track keep moving freely. lastChunkBelowHitInfo now changes only when a chunk is found, which keeps the last contact while the avatar is past the edge. I still need to check its other readers in case any relied on a null chunk meaning "off track". The startup log can then print the offset from centre and the forward speed.

A test should pin down four things. Steering hard into a wall should leave the avatar inside the track. Stepping past halfWidth plus 0.5, or onto a chunk without a floor, should start a fall. A jump on a sloped heading should leave GetSpeedForward unchanged by the vertical speed. With no TrackManager present, movement should stay as it was.